The block model properties control has inconsistently named controls. The total block count box is `txtBoxtotalBlockCount`, with a lowercase "t". The user block count box is `_userBlockCount`, which looks like a private field and not like a designer text box. The labels in the table layout are called `versionLabel`, `label1` and `label2`, and these names do not say what the labels describe. The controls should follow the `txtBox…` / `…Label` convention used everywhere else in the control. This makes the code readable, and it keeps the control names that tests look up by string predictable.

The control's code-behind writes to `txtBoxtotalBlockCount` and `_userBlockCount` in three places: the two clearing routines, and the method that fills the fields from a model. That method formats `model.NumberBlocks` and the product `blockCountX * blockCountY * blockCountZ` with `CultureInfo.CurrentCulture`. The names come from the designer fields. `_userBlockCount` looks like a backing field, and the label next to the total count is called `versionLabel` even though it labels a count. The other controls use `txtBoxName`, `txtBoxRotationX` and similar names, so these few stand out.

I rename the designer fields to `txtBoxTotalBlockCount`, `txtBoxUserBlockCount`, `totalBlockCountLabel`, `regularGridLabel` and `userBlockCountLabel`. The table layout positions stay where they are, at rows 4, 5 and 6 in columns 0 and 1. In the code-behind, I only change the references. The formatting, the checkbox logic and the clear order all stay the same. This is a pure rename. The label text probably needs no change, but I should look at the resource file to see whether it holds entries keyed by the old names, such as `versionLabel.Text`. If it does, those keys have to follow the rename, or the labels will lose their text without any error.

The tests find controls by name string, as in `form.Text("txtBoxtotalBlockCount")`. The compiler will not catch a stale string there, so I update those strings to `txtBoxTotalBlockCount` and search the project for any other string lookups of the old names. The existing assertions on the total count values, "32", "4" and "1", already pin the behaviour. They only need the new name to keep proving that the field is still populated.